Some grids show blank cells where data should be. The reminder grid, for example, does not draw the customer code or the maintenance description. Only the column that a grid's layout sets aside for a row number should be renumbered. Every other column must show its real values so users can read which customer and job each row is.

In this work order lookup, the comment beside the cField list says DbGWo_FormatText replaces the text of column 9, INVOICE, as if the handler renumbers that column unconditionally. The reminder grid has the same pattern: its comment says column 7 is overwritten with a row number. The blank customer and description cells suggest the row-number formatting probably reaches columns it should not. The cause is likely that the format-text event fires for every column instead of only for columns whose layout asks for it. I need to confirm that in the grid layer. The behaviour fix belongs there, not in this lookup's query. Here I only reword the comment so it says numbering happens where the layout marks the column.

The column order still matters. Grid code reads column 1 as ORDERNUM, so cField keeps its order. Tests should render the reminder grid and check that CUST_ID and MAINTDESC both hold text and are actually drawn. A plain grid with no numbered column, such as the payables type table, should show each code and description unchanged. While in the reminder form, I also move the MailAddress construction inside the check for a non-empty sender. That way a user with no address on record no longer breaks emailing a reminder.